The playlist report test for Monday's 9:15 block accepts rows that don't chain: the second spot's start time can differ from the first spot's end time and still pass. The test should require back-to-back airing while still allowing either spot order.

Today the assertion on the Monday section of the `PlaylistForPeriod` report checks one pattern whose two rows are matched independently. The first row runs from 09:15:00 to 09:15:(15|20), and a later row runs from 09:15:(15|20) to 09:15:35. The two alternations don't constrain each other, so a row ending at :15 followed by one starting at :20 still matches. That would hide a gap or overlap between spots, which is exactly what "back to back" is meant to rule out. I can't pin a fixed order, because the schema keeps no order within a block. The 15- and 20-second spots may come in either sequence.

The cleanest fix is a backreference. The second row's start becomes `\1`, so it must equal whatever end time the first row captured. Both orderings still pass, since 15+20 and 20+15 both end at :35. A non-contiguous sequence fails. The row-count check and the `Contains` checks on the two spot titles stay as they are.